In a list fragment, when the content is refreshed and comes back empty, the old rows can stay bound behind the empty view. Rows from an earlier fill can also linger when the view is recreated. The list should always show exactly the current content, including when it is empty.

Two paths fill `container` from `ViewModel.ContentList`. In the first, the one that runs when the view is created, the code adds the loaded content without clearing first. If the container already holds items from an earlier view, probably because the fragment's view is torn down and rebuilt while the container survives, the new items are added after the old ones and rows appear twice. In the second, the refresh path, the code clears and refills `container` but only calls `adapter.NotifyDataSetChanged()` when the count is above zero. An empty result therefore never reaches the adapter, and the stale rows stay bound behind the empty view. That is exactly what the existing comment describes.

My fix is to clear `container` before the initial fill and to notify the adapter on every refill, including an empty one. The `container.Count > 0` check that follows stays as it is, so the empty-versus-list visibility logic is unchanged. A test should refresh from a non-empty list to an empty one and assert that the adapter reports zero items. A second test should recreate the view and check that no rows are duplicated.